The custom Grasshopper component attributes that draw the "Refresh IFC" button are hard to read. The layout code names its rectangles `rec0` and `rec1`, and the render code names the capsule `but`, so a reader has to trace each use to tell which rectangle is the component and which is the button. Rename these locals to say what they hold. The button's size, position and appearance must stay exactly the same.

The layout override takes the component's `Bounds` and converts them to a rectangle. It grows the height by `buttonHeight + padding * 2`. It then copies that rectangle, moves the copy to sit `buttonHeight + padding` above the bottom, sets its height to `buttonHeight` and insets it horizontally by `padding * 2`. The first rectangle goes back into `Bounds` and the second into `ButtonBounds`. Nothing in the names `rec0` and `rec1` says which one is the enlarged component and which is the button strip. That ambiguity is the only problem. In the Objects channel of the render override, a `GH_Capsule` called `but` is created with `CreateTextCapsule`, rendered and disposed. The abbreviation is terse and reads oddly.

I'll rename `rec0` to `componentRec`, `rec1` to `buttonRec` and `but` to `button`. I'll keep the existing comments, the arithmetic, the order of statements and the separate declaration-then-assignment of the capsule. That way behaviour cannot drift. I'm not switching to a `using` block or restructuring the render call. It would be reasonable, but it belongs in a separate change. These are all locals, so nothing outside this file references them and no other code needs updating. There is no logic to test. A check is enough: the project builds, and the component still draws the button with identical bounds and still renders "Refresh IFC" as before.